Launching with the location as a separate argument, like `--location "C:\My Dir"` instead of `--location="C:\My Dir"`, does not work well. An argument without `=` that contains a space gets its quote put after the first space, which mangles it. The check for an already-running view of the same location only reads the `--location` token itself, so it never matches. Shutdown also assumes the single-instance guard always exists. Both argument forms should behave the same, and exit should not fail when the guard was never set up.

Right now, when an argument has no `=` but does have a space (the `index2 > -1` branch), `tempIndex` is set to that space. The quote then goes in after the first space. A whole argument such as a path with spaces gets split oddly. I want that branch to wrap the whole argument in quotes instead and leave `tempIndex` alone. The `=` case keeps the quote after the `=`. I'm updating the comment to say this. On exit, `SingleInstance.Dispose()` runs unconditionally. If startup ends before the guard is created, that is probably a null dereference, so I'm using a null-conditional call there.

The duplicate-instance check takes the first argument starting with `--location` and strips the quotes. With the two-token form, that leaves just the literal `--location`, so it never matches another process's path. When the matched argument has no `=`, I look up its position with `Array.IndexOf` and use the next element, guarded by `locationIndex + 1 < args.Length`. If `--location` is the last token, the code falls back to the token itself rather than indexing out of range. A missing `--location` still throws, as the comment says. Tests should cover both the `--location=path` and `--location path` forms, paths containing spaces, a trailing `--location` with no value, and exit when `SingleInstance` is null.